When a handy-terminal reading is imported, customers flagged as bomb 1 get their next delivery date predicted from the current usage rate alone. If recent usage is low, the date comes out too late. For these customers the prediction should never assume less than their long-run daily average.

Today the kensin import computes avgNow as syohi divided by the days since the previous reading. It uses that directly as avg, with only a floor of 0.01 for zero. It then sets the plan date as kdate plus (rometer - meter) / avg days. The customer's info from MySub.get_cstm_info is fetched only after that, for nyukinPlan. The bomb flag and avg_avg are never consulted, so a bomb 1 customer with a quiet period gets a far-off 予想日. The comment in the new test suggests the post-reading cleanup already applies the average this way, and this keeps the import consistent with it.

I move the get_cstm_info call ahead of the date calculation. For bomb 1, avg is raised to ci.avg_avg when lower. A higher current rate still wins, and the zero guard still applies afterwards. The test sets bomb=1 and 平均=2 for customer 1 and feeds a reading of 130.0. It expects 予想日 2024-08-13, 185 days after 2024-02-10, which is (500 - 130) / 2. That assumes avg_avg comes from the data table's 平均 and that rometer is 500, which I should confirm.